The test that looks for duplicate string constant values groups constants by the simple class name. Two distinct classes in different namespaces, or a nested class sharing a name with another, get lumped together. This can report false duplicates, and the failure message doesn't say which class is meant.

Right now the test reflects over every type in the APICore assembly. It collects the public static literal string fields, projects each into an anonymous object with Class set to DeclaringType.Name, and groups by that name. Within each group it asserts there are no repeated values. The trouble is that Name is only the short type name. Two unrelated classes with the same short name, for example nested types or types in different namespaces, end up in one group. Their constants then get compared as if they were siblings, and the message shows an ambiguous name.

I'll carry the Type itself in the projection and group by it, since Type equality gives one group per real class. For the message I'll use Key.FullName, which includes the namespace and the declaring type for nested types. The MQ_ queue count check below uses only Name, so it doesn't need to change.